The Tarakan insect class has a handful of misspelled or meaningless identifiers that make it hard to read and search: a flag named isInfinitGotted, a coroutine GetInfinytPook, a public method ProcessAchievments, a counter called just temp, a launch-position local named zero, and a splat sprite local named kyak. Please give these clear, correctly spelled names that say what they hold or do. Gameplay must not change at all. Anything outside the class that calls the public achievements method has to keep compiling and keep working after the rename.

The class works. It just reads badly. The flag isInfinitGotted records whether the one-time infinite boost has already been granted. The update branch checks isInfinityPook and that flag, then asks Level.instance.IsAllowSelect(). If selection is allowed, it sets the flag and starts the GetInfinytPook coroutine. Both names are misspelled, and the flag misspells the very word it guards, so searching for "Infinity" misses it. I am renaming them to isInfinityGotten and GetInfinityPook. The condition, the order of the checks and the point where the flag is set all stay the same.

The field temp is the least honest name in the file. In the block-hit handling it counts hits where the absolute horizontal velocity is under 1. Once the count reaches 5 or more and the speed is still under 1, the insect is thrown at 100 toward the other side of x = 0 and the count resets to 0. The existing comment explains this, but the field name does not. I am calling it slowHitCounter so the check against 5, the reset and the increment read correctly on their own. The order matters and I am keeping it: the threshold check and reset come first, and the increment comes after. A rename touches none of that.

In the fire routine, the local zero is not zero. It is the insect's current position with z forced to 0. It is written back to transform.position and stored as fireStartPos, which the comment says is measured for the gravity distance. Calling it startPos matches its job and its destination field. In the death routine, kyak is the second sprite, which gets the "bug_pyatno" frame, a random rotation and scale, and is then unparented so the stain stays behind. The comment already calls it a splat, so I am using splat as the name. I am leaving the "bug_pyatno" atlas string alone, because it is data looked up by name in the atlas and changing it would break the lookup.

The only rename that reaches outside the class is ProcessAchievments, which becomes ProcessAchievements. It is public, and Level.OnDieTarakan calls it right after removing the insect from its list, so that call site has to change in the same step. Something else could also call it by string, such as SendMessage or an inspector event. I should search the project for the old spelling before calling this finished, because that kind of caller would fail at runtime rather than at compile time.

The private fields need one more check. Plain private fields are not serialized unless they carry a serialization attribute, so renaming isInfinitGotted and temp should not lose any inspector values. I still want to confirm that neither field is marked for serialization or read through reflection anywhere. The coroutine is started by passing the enumerator directly, not by a string name, so renaming it is safe as long as nothing else starts it by name. That is part of the same search.

None of this should change behaviour, so the best check is that the project compiles and a quick playthrough behaves as before. The things worth watching are the one-time infinite boost, the sideways kick after repeated slow hits, the launch from z = 0, the splat left on death, and jury-score achievements still being awarded when an insect dies through Level.